Every lookup into the shared resource string table goes through a method called BhcqU5bufY, on ResourceStrings.StringTable, with a numeric id. The name says nothing about what the method does. Anyone reading the menu handlers, the export form, the PST creation code or the designer setup has to stop and work out that it just returns a string for an id. I want the method to have a plain, descriptive name at every call site in the project. Nothing else should change: the same ids should return the same strings and drive the same behaviour.

Today every user-facing message, window title, URL, control name and export-format key comes from a call of the form ResourceStrings.StringTable.BhcqU5bufY(id). Examples in this file are the "no items" message box, the plan comparison before the Office 365 export form opens, the SERVER value handed to that form, the link opened by both OpenWebsite and OpenSupportPage, and the SoftwareStatus and Text values set in the two status branches. The method does one simple thing, but its name hides it. That makes these handlers harder to read than they should be and easy to misread during review.

My plan is to rename the method itself to GetString and update every caller in the same change. I prefer this to adding a well-named wrapper that forwards to the old method. A wrapper would leave two names for the same lookup, and new code could pick either one. I also considered replacing each numeric id with a named constant, since that would make call sites even clearer. It is a much larger change, though, and it mixes a naming fix with a decision about how strings are organised, so I'll leave it out. The ids stay exactly as they are: 20922, 12348, 21028, 21048, 5444, 21260, 15478, 11018, 11030, 11148 in this file.

The rename has to land everywhere at once or the build breaks. Besides this file, callers include the export form that sets exportFormat from id 23058 in its constructor and in OnDefaultFormatChanged. The PST creation path compares against that same id and builds the file name from ids 23068, 12080, 12086, 15142, 10978, 12570 and 23084. Another export path branches on 23058 as well, and the designer-style setup assigns control names like mainSplitContainer, folderTreeView and MailList from ids 0, 34, 56, 90 and others. The definition inside StringTable also needs renaming, and I still need to check it for overloads or internal self-calls. I also want to search the project for anything that refers to the old name as text, for example through reflection or a config entry. A compiler-checked rename would miss those.

The main thing to watch is that behaviour stays the same. Several checks compare two lookups of the same id. One is exportFormat against GetString(23058) in both the CreatePST branch and the other export path. Another is License.Plan against GetString(21028). These only keep working if both sides go through the same method with the same id, so a partial rename is not an option. Control names assigned from lookups must also stay the same, because other code may find controls by name.

For tests, I want one that fetches a handful of ids through GetString and checks that each returns the same value it did before the rename. That pins down that only the name changed. A quick search or build check should confirm that no reference to BhcqU5bufY remains. It is also worth running a default PST-format export to confirm the exportFormat comparison still takes the PST branch.